Several locals and parameters in the event-log code are named as if they were constants, and others have names that hide what they hold. Examples are the error-device parameter of WriteEvent_Error and the two state variables that track an open wash while the wash history is rebuilt. The all-caps names read like fixed values, yet the code assigns to them throughout the switch. That makes the wash-history logic hard to follow and easy to break. I want these renamed to clear, conventionally cased names that say what they hold, with no change to the logged bytes or the returned history.

WriteEvent_Error takes a byte parameter named ERROR_DEVICE_CODE_. It writes this byte into slot [7] of EventArray, after the date and time bytes and before ErrorCode and ErrorType. The comment above the method lists the ERROR_DEVICE_CODE_* constants that callers pass. The parameter name copies that constant prefix with a trailing underscore, so at a glance it reads like one of those constants rather than an argument. I will rename it to errorDeviceCode. It is a positional parameter, and I expect callers to pass it positionally. Still, I should search for any caller that uses a named argument, because such a caller would break.

The wash-history routine is the bigger readability problem. It keeps two Byte locals, EVENT_USEFUL_FOR_RETURNING_LAST and WASH_USEFUL_FOR_RETURNING_LAST. They start at 16 and 255, and each means "no wash open". On EVENT_CODE_WashingStart, the code accepts a new entry only if the first is still 16 and event_[7] is 0, 1, 2 or 3. Then the first becomes EVENT_CODE_WashingStart and the second takes event_[7]. EVENT_CODE_WashingEnd clears both, but only when the wash byte is not 255. EVENT_CODE_InitialCheckEnd checks whether a wash start is open. If the wash type is 2, it adds an entry and keeps the state open. Otherwise it clears the state. EVENT_CODE_ResetLavaggiLog clears both and resets the ring buffer indices. So these are mutable state, not constants. I will call them lastWashEvent and openWashType, because together they record whether a wash is open and of which type.

I am keeping this as a pure rename. One alternative is to name the sentinel values 16 and 255, or to merge the two bytes into a single state. That would tempt me into touching the comparisons, for example the literal 16 in the WashingStart check and the 255 in the WashingEnd check. The asymmetric conditions are subtle, and I don't want to alter them. Under the current checks, a second InitialCheckEnd after a type-2 wash still adds an entry, and a WashingEnd with nothing open is a no-op. Those behaviours must stay exactly as they are. The Italian inline comments also stay as they are.

In the same pass I am also renaming selectionGrubbingPrice to preselNum in the combined-selection price loop in another file, since it is the preselection number taken from getPreselNumByIndex. Every use of an old name needs replacing within its scope, including the initial declarations and each case branch. If I miss one, the build fails, so the compiler catches it. There is one risk. These are locals, so no other method can silently bind to a field of the same name. Still, I should confirm that no field or constant elsewhere shares the new names in a way that would shadow it.

For testing, I want a test that writes an error event and checks that byte [7] equals the device code passed, with [8] and [9] holding ErrorCode and ErrorType. For the wash history, I want fixtures that pin the current results. The first is a start followed by an end, which gives one entry. The second is a start while another wash is open, which is ignored. The third is a type-2 start followed by two InitialCheckEnd events, which adds the start entry plus one for each check end. The fourth is a non-type-2 start followed by an InitialCheckEnd, which closes the wash. The fifth is a reset in the middle of the sequence, which drops earlier entries. I also want a buffer-overflow case where only the most recent entries survive. Each result should match the output from before the rename.